The logging class in PavementMarkingTool exposes a public property named SignsAppLogFileSpec. The name is misleading in two ways. It refers to a "Signs" app that this tool is not, and it returns the Logs folder rather than a file spec. Callers, including the tests, have to add the log file name themselves to build a path, and the name hides this. The property should be renamed so that it plainly describes what it returns.

The property returns AppDataPath + organizationname + @"\Logs". That is the folder, not the log file. The full file path only exists once logfilename is appended, as the write method does when it calls File.AppendText. The constructor passes the same value to CreateNewFolder to create the Logs directory. So "FileSpec" is wrong, and "SignsApp" looks like a name left over from another product. I am renaming it to LogFolderPath. I am not turning it into a property that returns the full file path, because the constructor needs the bare folder to create it and the write path already concatenates. Changing its meaning would ripple further than a rename. The getter body, the validation of logfilename and organizationname, and the rule that both fields are set before the folders are created all stay as they are.

Since the property is public, every external reference has to move with it. The test that reads Program.log.SignsAppLogFileSpec + @"\PavementMarkingTool.log" becomes LogFolderPath. I still need to search the rest of the solution for other uses, since there are probably more. Comments in this class that name the old property need updating so they don't go stale. The existing test, which logs "hello" and checks that the file under the folder contains it, is enough to confirm the renamed property still resolves to the folder the writer appends into.